Dragging the volume or brightness slider in the settings panel and letting go often leaves the new value unsaved, so it is lost on the next launch. Every slider adjustment should be persisted once the mouse button is released, however the drag ends.

Right now DrawPanel calls Save() only when the current event is MouseUp and touched is true in that same pass. A slider changes its value on MouseDown and MouseDrag, not on the release. The release pass therefore usually reports touched as false, and the save never happens. A second problem is that the MouseUp check runs at the end of the method, after the sliders have been drawn. The comment I'm adding says the slider consumes the release itself, so by then the event type is probably no longer MouseUp.

I'll fix both. I'll read whether this is a release at the top of the method, before any slider can consume it. I'll also keep a static unsaved flag that collects touched across passes. When a release comes and the flag is set, I clear it and save once. I prefer this to saving on every touched pass, because that would write prefs on every drag frame. A test should drag a slider, release it, and check that the value is persisted after exactly one save.